The UI test harness always boots the Player with its default login, so nothing can drive the channel SDK's login screen the way a user does with --login-type UseU8SDK. Tests need to pick the login type at start-up, for example to cover team-info rename, change account, quit and the guide, while existing callers keep working unchanged.

Today ScreensTests.Start creates the loopback GameServer.Server once per process and calls Player.Program.Boot with only the server's Url and PublicKeyPem. It then pumps frames, up to 3000, until the tables are loaded and no worker threads remain. The login type is therefore whatever the Player's default is, and a test has no way to choose it. I will give Start an optional ELoginType parameter that defaults to UseDefault and pass it through to Boot. That way every existing call to Start() still compiles and behaves as before. Boot has to accept this third argument and apply it the way --login-type does.

Boot runs only inside the server == null branch, so the login type from the first call is the one that sticks. A later call asking for a different type gets the already-booted Player. How test classes with different login types share one process probably still needs a look. A test should sign in through ButtonSDKLogin on UILoginSDK and reach the main screen.